The workspace object id enum has no ids for the two kinds of cross-reference texts: the component cross-reference sheet name and the net cross-sheet name. Code that counts project content per kind, such as 139's project content tracker, cannot name them. Add them, and keep the enum's bounds covering them.

Today TWorkspaceObjectId ends with Default, which aliases eIdProjectFreeDocuments. TWorkspaceObjectIdConsts.Last is eViewConfiguration. The doc comment on Last warns that it must be updated whenever a member is appended, or the range silently drops the new ids. So two new members are only half the job. Last has to move to the final new id, or range checks and loops over the ids will skip them.

I can't just append them after Default, because they would then continue numbering from eIdProjectFreeDocuments and could collide with existing values. Instead I anchor the first one at eViewConfiguration + 1 and let the second follow implicitly. That puts both past the current last id and makes eWOB_NetCrossSheetName the new Last. This assumes eViewConfiguration really is the highest value, which the current Last suggests. A test should check that both new ids are unique, fall inside First..Last, and that iterating the range yields them. Other enums are getting the same kind of extension, so their Last values need the same check.